The mini-game instrument logic refers to the shared MiniGame types by unclear names (QROeCAf for chord tablatures, fTEZSAB for sheets, RbaUXZB for the game mode), so reading or changing it means guessing what each type is. It also checks the keyboard instrument as Instrument.Keyboard, while the rest of the mini-game code uses Instrument.Piano. Please make this file use readable names for the tablature, sheet and game-mode types and the same Piano value as its neighbours. Microphone thresholds, recording, Practice-mode handling and evaluation must behave exactly as they do now.

MiniGameInstrumentLogic stores the current tablature and sheet in fields typed as MiniGame.QROeCAf and MiniGame.fTEZSAB. It gets them through SetNewTablatureToRecord and SetNewSheetToRecord, and it compares MiniGameMain.gameMode against MiniGame.RbaUXZB.Practice in OnSuccess and in PauseEvaluatingAfterCorrectAnswer. In three places it singles out the keyboard instrument with Instrument.Keyboard. That value sets the microphone threshold divisor to 20 instead of 10. It makes the recording path call StartRecording_NewSheet even when no sheet mode is on. It is also the value passed to welObject.FNPOQeA before LoadMidiData.

The problem is legibility and consistency. These names say nothing about what they hold. The neighbouring classes are moving to MiniGame.ChordShape, MiniGame.SheetNotes, MiniGame.GameMode, MiniGame.ChordNameChoice and MiniGame.Content. MiniGameGeneralLogic now imports MiniGame with a static using. The chord-play and ear-trainer events now carry ChordShape and SheetNotes, and this class's handlers have to match those event signatures, so it has to switch as well. MiniGameGeneralLogic already branches on Instrument.Piano and says that Piano uses the keyboard and hands views, so the keyboard instrument should be Piano here too.

I will rename the references in place and change no logic. One option is to leave this file on the old names through aliases. That would keep two vocabularies alive for the same types, which defeats the point. The comments that talk about "Keyboard" describe the instrument's behaviour, and I can leave them as they are. FNPOQeA keeps its name for now, because renaming members of the evaluator object is a separate job, and what it does is still unclear to me.

The edge cases are all about keeping behaviour the same. The threshold must still be redMicValue divided by 20 for the keyboard instrument and by 10 for every other instrument. The recording condition must still fire for sheet mini-games, for showInstrumentAndSheet, or for the keyboard instrument. In Practice mode, OnSuccess must still leave the tablature and sheet names alone. PauseEvaluatingAfterCorrectAnswer must still leave evaluate untouched in Practice. I still need to check that Piano is the value the syllabus really holds when a keyboard course is chosen, and that no other caller still expects Keyboard. Any other file that references the old type names needs the same rename, or the build breaks.

A test should pin down four things. With the syllabus set to Piano, the evaluator gets a threshold of redMicValue divided by 20, and with Guitar it gets redMicValue divided by 10. The resume path loads a new sheet for Piano even when sheetMiniGame and showInstrumentAndSheet are both false. In Practice mode a success does not clear currentTablature.name or currentSheet.name, and it does not stop evaluation.